When a popup closes, it is destroyed. That means it cannot be shown again; any code that keeps a reference to it and calls showPopup later ends up with a dead object. Popups should instead hide in a way that lets them be reopened, with their usual position and look restored. When an openClosePoint is set, the close animation should visibly shrink the popup toward that point.

At present the close path in BasePopup runs a DOScale to zero over 0.2 seconds, and its OnComplete calls HidePopupWithoutAnim, which calls Destroy(gameObject). Two things are wrong with that. First, a popup that holds a serialized reference or sits in a scene as a reusable instance disappears after its first close. Second, openClosePoint is a field the class already has, but this close path never uses it, so nothing moves there. My plan is for HidePopupWithoutAnim to deactivate the object rather than destroy it. I also want closing to start a DOMove toward openClosePoint.transform.position, over the same 0.2 seconds as the scale, whenever the point is set. Timing it that way means the popup flies into the point while it shrinks.

Moving the popup creates a new problem: the next showPopup would open it wherever it stopped. To handle that I'll add a nullable openPosition. On every show, if openPosition has a value, the transform is put back there; openPosition then records the current localPosition. The first show takes whatever position is there at that moment, and later shows undo the minimise move. I still need to check how the rest of showPopup handles scale, because the popup is now deactivated at zero scale. If the open animation doesn't reset scale, a reopened popup would be invisible. Callers that count on the object being destroyed also need a look. A test should close and reopen a popup and confirm it comes back active, visible and at its original position.